The teach window's calibration "save coordinate" action stores the four taught positions of a plate under names that no other part of the window uses. It also finds the plate by matching the list item's text against an Id. Other save paths find it by index, by action number or by slot name. As a result, a value saved here lands in a different record, or under a different key, than the one the other paths read. Calibration saves should go to the same plate record, under the same four point names, that the rest of the teach window uses.

Today the calibration save handler asks for confirmation with the X, drift, Z and rotation values. It then calls Single on BGdrXPKZG2, matching P.Id against listviewPlate.SelectedItem.ToString(). Depending on the checked radio button, it writes into the point named "Flatpad", "CheckTwist", "CheckFixerAndTwist" or "CheckGrabUD". Only the fourth is created as a zero point when missing. Each point is read, changed and written back under the same key, and the matching tbX/tbY text boxes are refreshed.

The trouble is that this is one of several save paths in the window, and they disagree. Another path picks the plate with Single on p.index and writes "Corner1"…"Corner3" and "SensorPos". Another picks a slot by MethodAction.Instance.ActionNumber and writes "TakePoint", "SwingPoint", "GetPoint" and "SpitPoint". So the same radio button writes to different keys, and probably to different records, depending on which path runs. Matching on the list item's text is also fragile: Single throws unless exactly one coordinate has that text as its Id.

I am bringing every path onto one lookup: the selected plate's record, found as the entry whose Describle is "Inplate" and whose index equals listviewPlate.SelectedIndex. Each path will use the fixed point names P0TCBPush, P1TCBPull, P2SC2BpPlus and P3TIPMax. A shared PlateCoord helper keeps the matching rule in one place, so the paths cannot drift apart again. Using the index rather than the item text ties the record to the list position, which one of the other paths already uses. Checking Describle keeps tip records, which share the same collection, from being picked up by a bare index match. The companion AddPlateCoord creates an Inplate record with all four points at zero when the teach file lacks one. Where it gets called, probably while the plate list is filled, still needs a look. Without that call, Single still throws on a plate that has no record.

Edge cases. If nothing is selected, SelectedIndex is -1 and Single throws. I should check whether the handler guards against this before the confirmation box. Records created by AddPlateCoord have all four points, but older files may lack P3TIPMax. So I keep the "add at zero if missing" branch for the fourth point only, as the other paths do. The first three indexers still throw on a record that lacks them. Because Point3D may be a value type, I keep the read, modify and write-back pattern under the same key.

Teach files saved with the old names are not migrated by this code. Their values under the old keys simply stop being read. The other save paths and the jog move handling change alongside, and any code that reads these points to drive motion probably has to use the new names too. That still needs checking.

A test should confirm four things. With a plate selected and each radio button checked in turn, the matching P0…P3 point of the Inplate record at that index gets the entered X, Y, Z and R. A record with the same index but a different Describle is left alone. A missing P3TIPMax is created and then filled. The text boxes show the saved values.